The design surface's API is confusing to work with. The method that returns the overlay picture is named as if it answered "is anything selected?", and the per-element mask lookup has a name that undersells what it returns. Tools that change shapes during a mouse drag also have no simple way to get the view, adornments included, redrawn at once, so live feedback lags behind the mouse.

`DesignerView.HasSelection()` returns `this.foreground`, the `Picture` set up in the reset path and appended to `view.Elements`. It reports nothing about selection. It is also declared `new`, probably hiding a same-named base member on `RootDesignerViewBase`. Callers such as `PasteFromClipboard` cast the result to `Composite` and need a comment to explain it. I am renaming it `GetShadowPicture` and dropping `new`, because the new name no longer collides with anything. I also need to update those callers and their comments. In the same spirit, the selection loop ANDs `ElementDesigner.GetAdornerKinds(element)` into `actions`, and I am renaming that method `GetEditCapabilities` here and where it is defined. Other command IDs and designer methods get clearer names at the same time.

For live feedback, the view already has an invalidation path: it sets `viewState` to `Invalidated` and calls `InvalidateScrollableArea`. That only queues a repaint. A tool would otherwise have to call both invalidate and `Update` itself. I am adding one public method that calls `InvalidateView` and then `Update`, so the repaint happens synchronously during mouse moves. Tests should check that the shadow picture is the same instance placed in `view.Elements`, that paste still targets it, and that the new refresh method paints before it returns.